When the throbber control is resized, the spinning rectangle keeps rotating around the center point from the draw that first created its rotation, so after a size change it wobbles off its proper pivot. It should always spin around its current center, whatever the size.

In the render code, `_throbberTrans` is built only once, as a `RotateTransform` centered on `botCenter` at that moment, with the angle animation clock attached. Later draws reuse the same transform through `PushTransform`, so the pivot stays frozen at the first draw's `botCenter` until Reset. The comment even spells this out as the intended behaviour. Once the size changes, `botCenter` moves but the rotation center does not, and the rectangle orbits the stale point.

I don't want to rebuild the transform on every draw. That would restart the animation clock and reset the angle, so the spin would jump. The better fix is to keep the one-time creation and, on every draw, cast `_throbberTrans` to `RotateTransform` and set `CenterX` and `CenterY` from the current `botCenter`. The angle clock stays untouched. I'll rewrite the comment to match. A test should resize after the first render and check that the transform's center equals the new rectangle center while the transform instance stays the same.